The UI test helpers cannot drive the pipeline wizard the way a user does. Its inputs are set through buttons inside a DataGridView, and files are picked by double-clicking rows in the file browser's grid. Today a test can only click named Buttons and cannot find a grid row by what it shows. A dialog handler also cannot arrange for the next dialog, because whatever it sets is wiped once it reports success. End-to-end wizard tests need to click or double-click a grid cell by column and row, look up a row by its displayed value, and chain dialog handlers reliably.

Right now `Ui` starts one UI thread whose form serves as `invoker`, and a timer calls `Sweep` every 100 ms. `Sweep` answers MessageBoxes with `Answer` and, for any other modal form, calls `OnDialog(f)`. If the handler returns true, it sets `OnDialog` to null afterwards. If the handler itself sets `OnDialog` to a follow-up handler and returns true, that assignment is overwritten. While the handler runs, `OnDialog` is still set. If the handler does something that pumps messages, a timer tick could re-enter `Sweep` and hand the same dialog to the same handler again. I want to take the handler out of the field before calling it. If it returns false and nobody installed a new one meanwhile, I put it back. That keeps the old "called until it returns true" contract, lets a handler chain the next one, and stops re-entrant calls. I'll update the class summary to state that contract.

For the wizard I need to reach grid cells. `PerformClick` exists on buttons but not on grid cells. `DataGridView` has no public way to raise a cell click, so I'll set `CurrentCell` and invoke the protected `OnCellDoubleClick`, or `OnCellClick`, through reflection with a `DataGridViewCellEventArgs` built from the column's index and the row. The method name defaults to the double-click one, since the browse buttons and file rows are handled there. That needs `System.Reflection` in the usings, which still needs a check. A companion `Row` helper returns the index of the first row whose cell, through `Convert.ToString`, equals a given text. It throws if there is none, which is the right failure in a test.

While I'm here, `invoker` is assigned on the UI thread before the form's handle exists and before `ready` is set. Another caller could probably see it non-null too early. I'll build the form into a local and publish `invoker` only after `ready.WaitOne()` returns.

The new pipeline tests are the check. They open the wizard, use the browse cell to open a value picker and the file browser, double-click a file row, and read the value back from the inputs grid. They should pin down that the clicked cell's handler fires, that rows are found by their label, and that a dialog handler returning false is tried again on later sweeps.